The arena match tests are full of comments tagged with opaque codes such as "A1", "A3" or "A7, A8". Some comments are nothing but the code. The others put the code in front of a real description. The codes point to a job numbering that a reader of the tests cannot look up, so they add noise and suggest a traceability that isn't there. Every code should go. Bare-code comments should disappear entirely, and the descriptive comments should keep their wording without the prefix. This should match how the sibling test files are being tidied.

At present most tests in this file carry a comment that begins with a job code: "A1", "A2" and so on up to "A10", sometimes combined, as in "A1, A3" or "A7, A8". Some of these comments consist of the code alone, for example above CustomSetUpBringsTheMenuTeamsWithTheirLevelsBallsAndCourt, TipFirstThenCountdownThenPlayPowersAndTheCatchButton and WalkingUpToAFloorBallPutsItInTheHandAndLowersTheCamera. Others follow the code with a colon and a sentence saying what the case pins down, such as "A4: Hard opponents: the button shows 12.5 s after GO for 1 s; held while shown, the flying ball is caught".

The trouble is that these codes refer to a numbering the reader has no way to resolve. The test names already say what each test covers, and the descriptive text says the rest. A bare "A6" over AgentsWalkToTheirTargetsAndOneGivenABallThrowsItAtAnOpponent tells nobody anything. The combined tags imply a mapping to requirements that nothing in the tests maintains. The same cleanup is happening in the sibling test files, where C-, P-, R- and W-coded comments and method-name prefixes like C1_ and P4_ are being dropped. This file should stop being the odd one out.

I could rewrite the codes as prose, for instance "setup" or "throwing". That would be inventing categories, and the sentences already describe the behaviour. Another option is to keep the codes and document the scheme in a header. That would preserve the very indirection this cleanup is meant to remove. So the edit is deliberately minimal. Comments that are only a code get deleted, leaving the [Fact] or [Theory] attribute directly after the blank line. Descriptive comments lose only their "Ax: " or "Ax, Ay: " prefix, and the rest of their text stays as it is.

A few edge cases need care. The A7 end-of-match comment runs over two lines. Only its first line carries the prefix, so the continuation line "with the team counts; the bonus..." stays untouched. Several descriptions themselves contain colons, such as "Hard opponents:" and the parenthetical "(Expert: always)". I must strip only the leading tag, not cut at the first colon. The "A7, A8" and "A1, A3" prefixes are longer than a single code, so a naive single-code strip would leave ", A8:" behind. None of the test method names in this file carry a code prefix, so no names change here. Renamed methods in the other files could affect test filters or anything that refers to them by name, and that probably deserves a quick look.

Nothing about behaviour changes. The attributes, the InlineData rows, the method bodies and the Profile query are all left alone. The usual diagnostic is a build and a full run of the test suite, which should produce the same set of passing tests as before. That confirms no attribute or line was disturbed while the comments were edited.

No new test is needed, since only comments move. After the edit, I'll search this file and the siblings for a comment or test name still starting with a letter-and-number tag like "A3:", "C2," or "P4_". That check should come up empty. It is also worth confirming that no test framework attribute was left orphaned or accidentally merged with a neighbouring line when its bare-code comment was deleted.